The code that copies a script step's filters into the batch schedule step, and the row-reordering logic in the script detail grid, use throwaway names. Every filter loop variable is called `str`, and the two rows involved in a move are `bssd1` and `bssd2`. When reading the reorder code, it is hard to tell which row is being moved and which is the target, and every filter copy loop looks the same. I want these names to say what each value is. Behaviour must not change; the goal is code that is easier to read and review.

Right now, both when a batch schedule step is built and when it is refreshed, the values of `OtherFilter`, `SpaceTypeFilter` and `ZipCodeFilter` are copied from `scriptStep` into `bss` by `foreach` loops. Every one of those loops uses a string loop variable named `str`. The refresh path first calls `Clear()` on each target list. In the drag-reorder handler, the code casts `dataGridEditScriptDetail.ItemsSource` to a `List<BatchScheduleScriptDetail>`. It then takes the row at `StartIndex` as `bssd1`, clamps `DestinationIndex` into range as `rowTo`, takes that row as `bssd2`, and gives `bssd1` the `Sequence` of `bssd2`. The logic is fine, but the names say nothing about roles. This matters most in the reorder code, where the comments that follow talk about moving up and down relative to the source and target.

I'm only going to rename. In the filter loops, `str` becomes `other`, `spaceType` and `zipCode`, so each loop names what it iterates. In the reorder handler, `bssd1` becomes `movedDetail` and `bssd2` becomes `targetDetail`. These match what the surrounding comments already call the source row and the target row. I could collapse the copy loops into `AddRange` calls or pull out a shared helper, since the same loops appear in both the build path and the refresh path. That is a real duplication smell. But `bss.OtherFilter` and the other targets might be observable collections without `AddRange`, and I'd need to check their types first. A structural change also widens the review, so I'm keeping this change to pure renames.

The new names are all local to their loops or to the reorder method. I should still check that none of them collides with or shadows an existing local or field in these methods, especially `other`, which is a common name. The `RunFilter` loops use `nip` and build new objects, and I'm leaving them as they are. I'm also not touching the clamping of `rowTo`, which uses `bssdList.Count - 1` when `DestinationIndex` is past the end. Nothing outside this file should refer to these locals.

Because behaviour doesn't change, there is no new behaviour to pin down. Any existing tests should pass unchanged. If there is coverage for reordering, it should check that after a move the moved row ends up with the target's former `Sequence`, including when the destination is past the end. It should also check that every filter list on the batch step matches the script step after both the build and the refresh paths.